Re-saving an older road card (karta drogowa) resets the car's current odometer and fuel level to that card's return readings, even when the car already has a later card. For example, if January's card is opened and saved after February's exists, the car falls back to January's mileage. The car should keep the readings of its latest card no matter which card was saved last. The grid tests should also confirm that editing a card's positions, not only its header fields, shows up in the refreshed row, such as the return odometer reading.

Right now `KartaDrogowa.Save` copies `StanLicznikaPowrot` and `StanPaliwaPowrot` onto the car whenever `Samochod` is not null. That is correct only when the card being saved is the car's newest. Any edit to an older card, even an unchanged save-and-close, moves `AktualnyPrzebieg` back in time. I will make the update depend on there being no card for the same car with a later `Data`, checked through a query in the session. I could instead keep the larger of the two odometer values. But that handles fuel badly, and it would also block a legitimate downward correction on the newest card. Ordering by date matches how users think about "the last card". Because the comparison is strictly later, a card dated the same day as another still updates the car. The card being saved never counts as later than itself.

For the test in this file, the `Karta` helper needs a starting odometer, so I will give it an optional `licznik` that fills `StanLicznikaWyjazd` and defaults to 0. Existing callers stay unchanged. Each helper card has one position with `Przebieg` 10. January starts at 10000 and February at 10010, so the car should end at 10020, probably because the return reading is departure plus the positions' mileage. The helper saves January first and then February, so the new condition still lets each of them update the car as it is created.

The new test opens the grid, sets the status filter to index 0, and focuses row 0. It asserts that this row really is "Styczeń" so the test cannot quietly save the wrong card. It then saves and closes the dialog through `EditButton`, waits for the grid to reload, and reads the car back in a fresh session. `AktualnyPrzebieg` must still be 10020.

I will also extend the existing open/double-click theory so the dialog edits a position as well as the header. Writing 20 into `colPrzebieg` on row 0 of a card that starts at 0 should make the refreshed row's `StanLicznikaPowrot` equal 20. This pins down that changes to the positions, and the readings derived from them, reach the grid row, not only plain fields like the invoice number. I will rename the theory so its name says it covers both the card and its positions, in line with the similar renames in the equipment-card tests. The form and entity changes elsewhere need to stay consistent with these expectations.